When a cache write fails, the background saver puts the record back in the queue with no limit. A path that can never be written, such as a bad or read-only location, keeps failing and never leaves the queue. Also, when a failed record is dropped because a newer save for the same path is pending, its bytes still count in the queue's total size. Failing writes should give up after a bounded number of retries, and the total should stay accurate.

Today the saver's catch block takes the syncObj lock. If refSaveCache has no entry for record.savePath, it adds the record back to refSaveCache and saveQueue. If there is an entry, it silently drops the record. Nothing is subtracted from queueTotalSize on that path, so a record superseded after a failure leaves its saveBuff.Length in the total for good. A permanently failing write loops forever. That keeps the thread busy and probably stops the idle countdown behind AbortSleepCounts from ever running out.

I'll give CacheRecord a failCount field and a SaveRetryCounts constant of 10. I'll put the increment inside the same condition, after the ContainsKey check. That way a record that loses to a newer save never gets counted, and only a record that would otherwise be re-queued uses up a retry. With ++failCount <= SaveRetryCounts, a record is re-queued up to ten times, and the next failure drops it. Every record that is not queued again, whether superseded or given up, goes through one else branch that removes its length from queueTotalSize. I use Interlocked.Add here, probably to match how the rest of this file updates that counter, and I still need to check that. The sibling manager needs the same change. Tests should cover three things. A write that always fails is attempted exactly eleven times and then dropped. A newer save supersedes a failing record. In both cases the total returns to the size of what is actually queued.